The sparge screen has two problems. First, when the refractometer is set to Brix, the "Spoelen Tot" and actual main wort fields are checked against the estimated main wort in Plato. Values typed in Brix can be wrongly accepted or rejected, and the error message shows a Plato number labelled as °Brix. Second, cancelling the screen does not fully undo the session. The "No Sparging" choice is not restored, and the results stay computed from the abandoned values. Cancel should leave the recipe exactly as it was before the screen opened, and validation should compare like with like.

The input check compares the typed "Spoelen Tot" value against a range from 2 up to Conversions.Convert_SG_Plato of RecipeResults.E_SGHoofdWort. The actual main wort field, txtS_WerkelijkSGHoofdWort, must lie between 0.75 and 1.25 times that same Plato figure. The first comment says the text is compared as typed. The boxes follow m_UnitType, though, so in Brix mode a Brix number is compared against a Plato limit. The Brix branch of the status message then prints that Plato limit with a "°Brix" suffix. This is a units mismatch, and fixing it should not change how the fields are read.

My plan is to compute the estimated main wort once near the top of the check, in Plato, and convert it with Conversions.Convert_Plato_Brix when m_UnitType is GlobalEnums.UnitRefractometerBrix. Both range checks and the Brix message and log line then use that value. I could instead convert the typed text to Plato before comparing. That would clash with the stated rule that the text is compared as typed, and the message would still need the limit in Brix for display. Converting the limit keeps the comparison and the message consistent, and it removes the repeated long expression. The Plato branch of the message is not part of this work. It probably still formats the Plato value directly, which is correct there, but it is worth a look to confirm. The lower bound of 2 stays a plain number in both units.

The cancel path restores RealMainWortInPlato, pH and Temperature from the *_ORG fields captured on load, but it does not capture NoSparging. I am adding NoSparging_ORG and storing it next to the others, then restoring it on cancel. Restoring the inputs alone is not enough. The Leave handlers and the "No Sparging" toggle probably run the recipe calculation with the edited values, so RecipeResults would still reflect abandoned input. After restoring, I assign the output of Calculations.CalculateRecipe back into GlobalVars.Recipes at RecipeIndex, so the results match the restored inputs again. This recalculates more than strictly needed, but it is simpler than trying to snapshot every derived result.

One edge case is that E_SGHoofdWort may be unset or zero. Then dblMainWort is zero or near it, and any value of 2 or more fails the upper bound, which is the same as today. Convert_Plato_Brix on a small value should behave sensibly, but I have not confirmed how it handles zero or negative input. Another edge case is the "#.0" format on values below 1, which renders without a leading zero. That is existing behaviour and I am leaving it alone.

I also need to check whether other code on this form, or other forms, uses E_SGHoofdWort limits in Plato while showing Brix. The Leave handlers should be checked to confirm they do trigger recalculation, because that is the reason for recalculating on cancel. Whatever field feeds NoSparging on load should also be re-synced if the form ever re-reads state after cancel, but since the form closes this is probably fine.

Tests should cover the Brix case. With an estimate whose Plato and Brix values differ, a Brix entry just above the Brix limit should fail and one just below should pass, and the message should show the Brix limit. The Plato behaviour must stay unchanged. For cancel, toggling No Sparging and editing fields, then cancelling, must leave NoSparging and RecipeResults equal to their values before the form opened.